Right now a failed import gets logged and rolled back, but `Start` never tells the caller that it failed, so it looks the same as a successful run. Callers need a failure to reach them as an exception while the full rollback stays in place. The test for a broken import should expect that exception.

At present `Start` wraps the import in one transaction scope. When something goes wrong it logs through QPinLog, votes rollback, and swallows the exception. The test for the broken Gehause/Einsatze data calls `Importer(Files[0], broken).Start(null)` as a plain statement. It then checks that the Ilme family counts match `before`, that "Q1" is still stored and that "P9" is absent. Once the catch block rethrows after `VoteRollBack`, that plain call would fail the test before any of the rollback checks run.

I'll wrap the call in `Assert.Catch` so the test requires an exception. I'm choosing that over a narrower typed assertion because the failure can come from anywhere in the import. The assertions that follow stay the same. They should still prove the scope rolled back even though the exception now passes through it, so the old rows remain and the partial row never lands. The summary comment on `Start` needs to say the exception is rethrown. I should also check other callers of `Start` for where they now need handling.